When a saved line-pattern or hex-pattern analysis session is reopened, its sets that were already evaluated do not appear in the experiment's merge list, and they are not marked as done. The merged grid-cell counts and contrasts for both views cannot be produced again without re-running Play over every set, even though the evaluation results were saved with the session. A reopened session should behave as it did after Play: every evaluated set should be listed for merging and marked solved, and merging them should give the same numbers as before saving.

Right now, opening a session adds the loaded problem controls to the analysis through actualizeList, which builds the "Group 1" root node. The experiment control on Nodes[0] gets its merge list filled only when Play runs and each set is solved. So after reopening, the list is empty even though each set's data carries its evaluation results and a griddingState flag. The line-pattern analysis and the hex-pattern analysis both have this same gap.

The fix belongs right after actualizeList in the add-problems path of each analysis control. I'll loop over the added problems, and for every one whose data.griddingState is set, I'll hand it to the experiment on batch_treeView.Nodes[0].Tag through addSolvedProblemToList and call markSolvedProblems with its identification. That matches what Play leaves behind. I'd rather not re-run the evaluation on load, because that is slow and the saved results are meant to be trusted. Filling the checked list directly would skip the ordering and de-duplication that addSolvedProblemToList already does, since it keeps each set once and in set order. The catch is that addSolvedProblemToList is protected on the shared experiment base class, so it has to become public to be called from the analysis control.

Edge cases come next. Sets that were never evaluated must stay out of the list, and the griddingState check covers that. The existing comment says a tree that already exists gets a second root while the handlers only use Nodes[0]. So if problems are added to an analysis that already has a tree, the solved sets go to the first group's experiment and not to the new root. That matches how the other handlers behave, and I won't change it here. Because addSolvedProblemToList refuses duplicates, any set that is already listed won't be doubled.

On the test side, the line-pattern tests already write a session inline, using the same element layout that LinePatternAnalysisControl.DoSerialize produces. I'll move that into a SaveSession helper. The helper will use a fresh GUID file name, so that two tests in one folder don't clash over "session.gz". I'll also add a Play helper. It selects the first node, clicks play_button, and pumps until the button is enabled again and the merge list holds as many items as there are problems. A MergeAll helper then checks every entry, calls actualizeMergeResults, and reads the four result text boxes: gridcell count and contrast for each view.

The new line-pattern test builds an analysis with two image sets, plays it, and records the merged values. It then saves, reopens through main.openSession, and asserts that the reopened experiment's mergeListbox has two items and that merging them gives exactly the same strings. The existing serialization test should switch to SaveSession without any change in behaviour.

The hex side needs its own version of the test. It plays, merges, serializes through the analysis's own DoSerialize, dismisses the modal message, reopens the .gz file, and compares the results the same way. Together the two tests pin down both the list count and the equality of the merged results, so a listing that loses the evaluation data would also fail.